The encrypted PlayerPrefs getters ignore the default I pass in. If a stored value cannot be decrypted or is not a valid number, GetInt, GetFloat, GetLong and GetDouble return 0 instead of my default, and GetString can hand back whatever a failed decryption left behind. A bad or old entry then turns into a silent zero or a junk string. Every getter should return the caller's default whenever the stored value cannot be read.

Right now each numeric getter asks GetString for the decrypted text, using the default's ToString as the fallback. It then calls TryParse with defaultValue as the out argument. TryParse writes zero to its out parameter when it fails, so the caller's default is overwritten before it is returned. Unparsable text therefore always becomes 0. GetString has a matching flaw: when the entry is present it calls des.TryDecrypt but ignores the bool it returns and returns plainText anyway. A wrong password or a corrupted cipher text gives back whatever TryDecrypt left in plainText, and that is probably null, not the default.

The fix is to parse into a separate local and return it only when TryParse succeeds, otherwise defaultValue. In GetString I act on TryDecrypt's result and let a failure fall through to the existing `return defaultValue`. I could instead compare the result against zero, but that would wrongly replace a stored "0" with the default. Parsing here still uses the current culture. The version parsers elsewhere are being moved to the invariant culture, so this file's culture handling is probably still worth a look later.

Edge cases: a stored "0" must still come back as 0. Text that decrypts successfully but is empty or non-numeric must yield the default. Tests should store non-numeric text and read it back with a non-zero default. They should read with the wrong password and expect the default from both GetString and the numeric getters. They should also round-trip valid values unchanged.